Signed invoices do not carry the invoice's signing date as part of the signature. Sign_Enveloped_HD receives a signing date but never writes it into the XML signature, so the date cannot be read from the signature and is not protected by it. When a date is supplied, the signature should include it as a signed SigningTime, so that changing the date breaks verification.

Sign_Enveloped_HD already takes a nullable _signingDate. It builds an enveloped RSA-SHA256 signature with one reference to the document and the certificate in KeyInfo, and it ignores the date. I plan to follow the layout of the H_D form, which the comment ties to 008: a DataObject holding SignatureProperties/SignatureProperty/SigningTime in the XML-DSig namespace, with a Target pointing at the signature's Id. SignedInfo then gets a second SHA-256 Reference to that object's Id. Simply adding the object would leave the date unsigned, so the extra reference is essential. I only do this when _signingDate has a value, so calls without a date keep today's shape. Ids get a GUID suffix so they stay unique. The date is formatted as "yyyy-MM-ddTHH:mm:ss" with no zone.

The J18 test should sign with a fixed date of 2024-03-05 09:30:15. It should check four things: exactly one SigningTime element with that text; its enclosing Object's Id is referenced by some Reference; the signature still verifies; and replacing the date with 2024-03-06 in the serialized XML makes verification fail. The existing tamper and null-certificate assertions stay.